Scene tests can only pick the question-sheet download folder when the whole test class is constructed, so one class cannot hold both a normal test and one that starts from a different folder, such as a missing sheet. Tests need to restart the scene mid-test with a folder of their choice.

Today the SceneTest constructor takes an optional sheetsFolder. It unloads any scene, wipes PlayerPrefs, seeds Random, subscribes OnLog, and builds the scene into a readonly field. xUnit builds a test class through one constructor, so every test in a class gets the same folder. The question tests need most cases on the default download, plus one case where a temp folder has no sheet and the bundled set must stay. I'll move the build steps into a protected Rebuild(sheetsFolder) that the constructor calls with null and a test can call again. That is simpler than a second test class with its own base constructor argument.

Rebuild must not subscribe OnLog again, or every message would be logged twice. So the subscription stays in the constructor. Rebuild should clear errors, so that messages from the first build don't fail a test that starts again. The scene field has to stop being readonly. A test should check that after a rebuild with an empty folder the bundled questions load and no errors are left.